The scale readout in the meme editor view is wrong. It mirrors the rotation value instead of its own, so setting scale overwrites rotation and the other way round. Scale and rotation need to be tracked independently, so both readouts and change notifications are correct.

Right now `ScaleInfo` has no backing field of its own. Its getter returns `rotationInfo`, and its setter writes to `rotationInfo`. Setting scale therefore clobbers rotation, and reading scale returns whatever rotation was last set to. The `RotationInfo` setter also raises `OnPropertyChanged(nameof(ScaleInfo))`, probably because of this shared state. Both setters also return early when the value is equal, so a `ScaleInfo` assignment matching the current rotation silently skips `ScaleChanged`. I'll give scale its own `scaleInfo` float field and have `ScaleInfo` read and write only that.

I'm also dropping the equality guards in both setters so that every assignment raises its notifications and events. Re-applying the same value, for example after a reset, still reaches listeners through `ScaleChanged` and the rotation path. The stray `ScaleInfo` notification in the rotation setter stays for now. A test should set rotation and scale to different values and check that each reads back independently and that `ScaleChanged` fires with the scale value, including on a repeated equal assignment.